The deck's selection/lit bar can only sit on the bottom or left edge of a key or frame. Some flight-deck controls need the indicator on the right edge, for example where an element is anchored against the left side. Support a right-edge bar that looks like the existing left one.

Today `DeckChrome` draws its selection bar from a `BarEdge` that has only `Bottom` and `Left` values. The Left branch draws a rect inset one hairline from the frame's left and top edges. Its width is the given thickness and its height is the frame height minus two hairlines, so it sits inside the outline. No option puts the bar on the right side. Callers that want that either do their own drawing or get a bar on the wrong side.

I'll add `Right` to the enum and handle it in its own branch, mirroring Left. It keeps the same vertical inset, height and thickness, and places the bar at `rect.End.X - hair - thickness`. That way it stays inside the outline on the right just as Left does on the left. I'm not building a general edge/axis abstraction, because three cases don't justify it.

The branch returns early, like Left, so nothing falls through to the Bottom drawing. Any `switch` over `BarEdge` elsewhere probably needs checking for the new value. A test should check that the Right rect is the Left rect reflected about the frame's centre, and that it stays inside the hairline inset for both touch and non-touch thicknesses.